Buying a spin while the lucky wheel is still turning re-enables the spin button, so a second spin can start on top of the first. A spin bought mid-turn should wait until the current spin finishes, just as existing spins already do.

Today StartSpin in SpinControl decrements spinCount, calls Init, and then forces canSpin to false, so the running spin blocks the button. That block only holds until something calls Init again. Init sets canSpin to true whenever spinCount is above zero. The buy path probably refreshes the panel through Init, so a purchase during the turn reopens the button and StartSpin can fire again. Overriding canSpin after Init is fragile because any later Init undoes it. Instead I'll track whether a spin is in progress with a spinning flag and make Init refuse to enable the button while it is set.

StartSpin sets the flag. The end of SpinCoroutine clears it before its final Init. OnEnable also clears it, because closing the panel cuts the coroutine off and a reopened panel must not stay locked.

The test should buy a spin mid-turn and tap spin again. The count should stay at 2, so no spin starts. After the wheel settles, exactly one reward should show, and the next tap should bring the count down to 1.